The approval page's behaviour when an editor ticks "publish content" has no test coverage. Rows whose content the editor cannot publish should get a "*" marker, and nothing checks that. That logic runs in the browser, so the existing HTTP-level tests cannot see it. We want a test that opens the real page, selects every row, ticks publish, and confirms that exactly the right rows are marked.

The current tests drive `TestHost` through its in-memory `Client`, posting to endpoints such as `approvecontenttasks` and reading row ids. That covers server responses. The marking of rows happens in page script once the select-all checkbox `chk` and the `publishContent` checkbox are clicked, and only a real browser runs it. A headless Chromium driven by Selenium is the direct way to do this. Chromium cannot reach the in-memory test server, so `TestHost` needs a mode that serves through Kestrel on a loopback port, with port 0 so the system picks a free one. `Client.BaseAddress` should then point at that address, and I combine it with `TestHost.Page` to navigate.

The assertion should pin the exact set, not only that something is marked. I gather every span whose id starts with "span-", keep those whose text is "*", and expect only "span-4". Of the six rows in the fixture data, approval 4 is probably the only one whose content the editor may not publish; that is worth re-checking against the seed data. Chromium and chromedriver are expected under /usr/bin, so the test depends on that environment.